When an extended grid is bound to a style that has an editable column, it shows an empty row for a new record under the data. Exporting that grid to Excel through the context-menu Excel item does not give a clean sheet today: the empty new-record row gets into the export, which either leaves a stray blank row or makes the export fail with an exception box. The export should write only the real data rows, with no error shown, so that editable grids export the same way read-only ones do.

The export loop walks the grid from startRowNo up to m_CurrentGridView.RowCount and stops early only when j reaches endRowCount. In an editable grid, RowCount includes the row for a new record, which sits last when the user may add rows. Nothing skips it, so the exporter reads that row as if it held data. It holds no values, and its cells are probably not in the state the cell-reading code expects. That is how we get a blank trailing row in the file, or an exception box during export.

The cleanest fix is to end the loop when j equals NewRowIndex, in the same condition that already breaks on endRowCount. Another option is to subtract one from the row count when AllowUserToAddRows is set. That depends on the new row always being last and on the flag matching what the grid actually shows. NewRowIndex already holds the grid's own answer, and it is -1 when no such row exists, so read-only grids behave as before. Using break instead of continue is fine because the new row is always last, so nothing after it is lost. I still need to check whether endRowCount is computed from RowCount elsewhere in a way that assumed the new row is counted. If so, page or range boundaries near the end should still line up.

For the test, I want to drive the real path a user takes. I bind a style with one editable column (the Code column added with the read-only flag false) to three rows, set an ExcelExportConfig, and click the ColumnMenu_Excel_ item. A timer answers the save dialog. A second timer watches for a visible UExceptionBox, records its text and closes it, so a failure shows up as a message instead of hanging on a modal box.

The test then pins down two things. No exception box appears, and the first column of the written .xls reads exactly "01", "02", "03", with no extra blank entry from the new-record row. The temp file is deleted afterwards.